Forms have no shared record of who signed in, so they cannot show the user's name or tell whether an Administrator is working. The product history form also lacks a shape for its rows: the document, customer, transaction type and number, the count moved, and whether each row is an input, output, pack or open. Serial-number history rows need a count of returned stuff too.

Today the module holding globals carries only g_DatabaseMng. After CheckUser accepts a login, nothing remembers the user. I will add a module-level g_User and create it as New TUser, so any form that reads it before sign-in gets an object with defaults rather than Nothing. CheckUser then replaces it after a successful match. It reads NickName and iLevel from [User] and treats level 2 as admin. I still need to check that TUser's own defaults leave bAdmin False. I fill g_User once in the login path rather than having each form query [User] again, because one place keeps the admin rule consistent.

For the product history, I define a row class whose fields match what the grid shows: pre and deleted flags, date, customer, transaction type and its number (kept as a string), IO type, count as Long, a TAction, a pay expression and a stuff-return flag. The row's direction gets an enum with explicit values 0 to 3, in case those numbers are stored or compared. TNeededSNHistoryItems gains iStuffRetCount, defaulting to 0, so existing users of that class are unaffected. A test should pin g_User's id, name and admin flag after a successful CheckUser, and the non-null defaults before one.